The private helper in mainThread that computes how long the worker sleeps has a misleading name: it says seconds and 22:30, but it returns milliseconds and waits until 23:31. The name should describe what it actually does, so readers and tests are not misled.

The test sets dtNow to 23:40 on 13 December 2026 and expects (23 * 3600 + 51 * 60) * 1000. That is 23 hours 51 minutes in milliseconds, which is exactly the wait until 23:31 the next day. So the behaviour already matches the intent, and only the name sleepSecondsTo2230 is wrong on both the unit and the target time. I am renaming the method rather than changing what it computes, because the expected value confirms the current result is the one we want.

The test finds the method by a string through reflection with NonPublic | Instance flags. The compiler won't catch a stale name there. If the string isn't updated, GetMethod returns null and Invoke fails with a NullReferenceException instead of a clear assertion. So the test string has to change together with the declaration in mainThread, and any callers inside that class probably need updating too. The expected value stays the same. That keeps the test checking that the rename leaves the result unchanged, including the case where the target time has already passed and the wait rolls over to the next day.